The test for the SmartCalendar admin page checks only that a picked portal's capacity gets saved. It never checks that the page loads that portal's own texts after the portal is picked. The save writes those texts back, so if the wrong texts are on the page they overwrite the portal's settings and the test does not notice. The test should catch that.

SmartCalendarSavesThePickedPortalsCapacity creates a portal and loads Admin/SmartCalendar.aspx as admin. It picks the new portal with PickPortal, then posts back jobs per day, the amber and red thresholds, and Save. Before the save, it only checks that each response comes back with status 200. The save probably also posts the text fields that are on the page. If those fields show defaults or another portal's texts instead of the picked portal's, the save overwrites the portal's own values and nothing in the test fails.

Before loading the page, I'll insert a Configuration row for the new portal with the key SmartCalendar.DateAvailableText and a distinctive value, "Free to print", with PortalCanView set to true. Using the existing Scalar helper with Guid parameters keeps this consistent with the other setup. After the pick, the body must contain that text. The value has to be unusual so it can't match a default string by chance. This pins down that picking a portal loads that portal's texts, which a save then writes back. The existing asserts on the saved capacity stay as they are.